The player view files in Galaxie.Core.Page.View.Player import namespaces they never use, such as Galaxie.Api, Galaxie.Core.Data, Stingray.Misc and several Stingray.UI style/property namespaces. This clutters the headers and hides which dependencies really matter. Trim them so only the needed imports remain.

This player view file in Galaxie.Core.Page.View.Player opens with a long using block. Several entries look unused by the code below: Galaxie.Api, Galaxie.Core.Data (the file still uses Galaxie.Core.Data.Model), Galaxie.Core.Util.Pages, Stingray.Misc, Stingray.UI.Property and Stingray.UI.Widget.Style.Implementation. Sibling player files are getting their namespace moves to Galaxie and Stingray, so I want this header tidy too. I will remove only those directives and leave namespaces and code alone.

The main risk is a type that quietly resolves through one of these namespaces, such as an extension method or a short name that Stingray.UI.Property and Stingray.UI.Property.Interface share. I'll check that before dropping each one. I keep Stingray.UI.Property.Interface, Widget.Style and Widget.Style.Interface. A clean build of the project is the test. There is no runtime behaviour to pin down beyond that.